Under Mono, once the list chooser dialog closes, the form that opened it stays disabled and cannot be used. Also, picking a different list overwrites the mappings of the list shown before. The form should stay usable after the chooser closes, and each list's saved mappings should stay intact.

After fChooseList.ShowDialog() returns, the code sets Me.TopMost but does nothing about Enabled. On Mono, a modal dialog that ends its run by hiding itself leaves the owner disabled. The simplest fix is to set Me.Enabled = True right after ShowDialog. It does no harm on .NET, where the form is already enabled. ucSettingsData, frmManagerSettings and frmErrorReport probably need the same treatment for their own dialogs.

The second bug is aliasing. ConfigureListSetting.Mappings = New cMappings replaces the mappings on the object that is already there. That object is probably the same one stored in CommonConfiguredLists.DicList under the key of the list shown before, so selecting another list clears that list's mappings too. I'll assign a new cConfiguredList with fresh Mappings instead, and leave the stored entry alone. Tests should check two things: the form is enabled after the chooser closes, and switching from one configured list to another keeps the first list's stored mappings.